Clearing customer points does not work. In the clear-to-zero dialog, staff tick any of points (积分), cumulative points (累计积分) and cumulative spending (累计消费额), then confirm. The ticked figures should go back to zero for every customer, with "清零成功" on success. Today the request cannot make that happen, so periodic resets of loyalty totals cannot be done.

Right now the click handler builds a tag string with one letter per ticked box: "J", "L" and "X", in fixed order. It passes that string to biz_Customer.Update_顾客 with an empty customer ID. But Update_顾客 takes a set clause as its first argument (its doc gives "预收款=预收款-10" as an example) and a customer ID as its second. A string like "JLX" is not a set clause, and an empty ID probably matches no customer, so the reset cannot work. The fix is to build the set clause directly from the ticked boxes. Each one adds ",积分=0", ",累计积分=0" or ",累计消费金额=0", and I trim the leading comma before passing the clause on.

For the ID I pass the column name "顾客ID". The condition then compares the column to itself and matches every customer, so one statement resets them all. That is simpler than loading every customer and calling Modify on each one. I still need to check how db_Customer.Update_顾客 builds its WHERE clause, to be sure the column name really falls through as a match-all. I also need to confirm that the spending column is named 累计消费金额, since the checkbox says 累计消费额. The early return when nothing is ticked stays, so the set clause is never empty. A test should check the clause for a single box (only spending gives "累计消费金额=0") and for all three. It should also check that every customer row is zeroed and that the dialog stays open when the update fails.